The photo-picking part of the personal settings form has no test. Picking a new image should preview it at once and save its file name for the logged-in user. Picking a file whose name the system already uses (such as personel.jpg) should be refused with a failure message and leave the saved name as it was. Without a test, either rule can break silently.

The settings tests already open the personal form through KisiselAc(AyarlariAc(), …) and answer message boxes with Kapat(DialogResult.OK). Nothing covers choosing a picture, because the real OpenFileDialog would block a test run. To get past that, I set OpenFileDialog1.FileName and invoke FileDialog's non-public OnFileOk through reflection with a fresh CancelEventArgs. That raises the same FileOk event the kisisel form probably handles, with no dialog shown. For a fresh name, I copy personel/personel.jpg to the temp folder as ayse.jpg. I pass overwrite as True so repeated runs don't fail on an existing file.

I run both files in one form session, clearing PictureBox1.Image before each pick. First ayse.jpg, where I record whether a picture appears. Then the full path of personel.jpg, which should be rejected. The test should pin down three things. The new image is displayed. The resim column for kullanici id 2 (probably the account AyarlariAc logs into) ends up as "ayse.jpg", so the rejected pick does not overwrite it. The last message starts with "İşlem Başarısız !!!: Sistemde personel.jpg". Checking the database value after the rejection is what proves the refusal keeps the earlier choice.